The geofence test drives its two passes over the corner-entry panel with a foreach over an array of booleans. The first pass discards the selection with a right click and the second breaks out early so the area can be saved. This loop-with-a-break shape hides the real sequence: type corners, discard, check that nothing was saved, type corners again, save as the second area. I want the test to read as that straight sequence, so the flow is obvious and easy to extend, with the same behaviour checked.

Right now the test loops over { true, false }. Each pass opens panel_manual, fills the manual latitude and longitude boxes and clicks butt_manualSet. When discarded is false it breaks. Otherwise it sends a right mouse down and up to the map, clicks mbut_save on geoArea1, and asserts that geoArea1 is not used. After the loop, the code that follows saves through geoArea2. So the loop is only a way to run the typing twice, with the discard steps in between. The break and the flag make that hard to see.

I want to pull the typing into a local function, TypeCorners, defined in the same test method. It still closes over drawn and Find, so nothing has to be passed in. I will call it once, do the right-click discard and the geoArea1 assertion inline, then call it again before the existing geoArea2 save. I choose a local function over two copies of the same text-field code because the corner values must match in both passes, and one copy keeps them in sync. Keeping the loop with a clearer name would still leave the control flow backwards.

The order of actions must stay exactly as it is: type, right click on the map, save on geoArea1, assert it is unused, type, then save on geoArea2. Because the right variable now lives in the enclosing scope, I need to check that no later local in the method is also named right. The test should still pin down two things: a right click discards the typed selection, and the second typed selection lands in the second area.